Callers in the Series project have to write helper calls like CalculateCalendarWeek(date) instead of reading naturally off the date itself. The calendar-week, Monday-first weekday and month-name helpers should be callable directly on a DateTime value, so date code reads more naturally and is easier to discover.

Today CalculateCalendarWeek, TheDayOfWeek and TheMonthNameOfYear are plain static methods taking a DateTime. Each one only reads the date it is given. CalculateCalendarWeek asks the invariant calendar for the week with FirstDay and Monday. TheDayOfWeek maps DayOfWeek to a Monday-first 1 to 7 number. TheMonthNameOfYear switches on Month. The simplest step is to mark the DateTime parameter with this, which turns them into extension methods. For that to compile, the containing class probably has to be static and non-generic, so I still need to check that. Existing static-style calls keep compiling unchanged, so no caller has to move. Other helpers in the class that take a DateTime could get the same treatment, but I'm limiting it to these three.

The behaviour of each method does not change, including the non-ISO week numbering near year end. Callers that want the member-style syntax need the Quarevel.SELLARIO.Series.Infrastructure namespace in scope. I should also look for any existing DateTime extension methods with the same names that would now make calls ambiguous. A test should call each method both ways and get equal results. Useful cases are Sunday mapping to 7, a late-December date's week number, and a month name.